In the inventory drawing and click-to-walk pathfinding code, the grid handed to the path finder is named `blocking`, but each cell stores whether the tile is free. That reads as the opposite of what it holds and invites inverted-logic bugs. The torso scaling math is also cluttered with redundant float casts. I want both cleaned up for readability, with no change in behavior.

In the pathfinding routine I build a wx by wy bool grid, and for each cell I assign `isfree`. That grid goes into `SearchParameters` as the map of passable tiles. So true means walkable, yet the variable is called `blocking`. Anyone reading the `PathFinder` call would think true cells are obstacles. I'm renaming it to `walkable` at its declaration, the assignment in the loop, and the `SearchParameters` argument. It is a local, so nothing outside the method needs to change. I'm not inverting the values to match the old name, because that would also mean changing how the path finder reads the grid, which needs a look and is far riskier than a rename.

In the torso drawing, `starty` is already a float, so the numerator of `coef` is float without the cast. Dividing by `torso.Height` still gives float division. `coef` is float, so `torso.Width / 2 * coef` is float too, and the inner float cast before the int cast does nothing. The integer divisions `screenwidth / 2` and `torso.Width / 2` happen the same way with or without the casts, so the results match exactly. A regression check only needs to confirm the torso draws at the same rectangle and that click-to-walk paths are unchanged.